Several test classes each carry their own copy of the same helper, one that answers the program's message boxes by closing OK boxes and giving yes/no boxes a chosen answer. The duplicates are starting to drift apart in form. There should be one shared version that every test uses, so that message-box handling stays consistent.

Today each test class that builds a MainForm has its own private static Answer(bool yes). Each one starts a 100 ms WinForms Timer that walks Application.OpenForms. It closes a visible CMensajeOK, or sets Resu on a visible CMensajeOnOff and closes it. The copies agree in behaviour, but one is written out long-hand with a continue on invisible forms, so they already read differently. The natural home for a single copy is the shared Ui helper class, which already holds IdleMainTimer and Press. I'll make it public static there and add the _MensajesPro using so the dialog types resolve. It keeps returning the started Timer, so the existing using blocks still dispose it when the call finishes.

Each test class then drops its private copy and calls Ui.Answer. Those are the builders that construct MainForm behind answered dialogs, plus the save-and-exit, export, close-job, manual-setpoint and port-state calls. Imports that become unused probably go too. The existing suites exercising these paths are the check, and they should pass unchanged.